The SAT wizard control, like several other forms and wizard controls, relies on the style controllers editStyleController1, labelStyleController1, spinEditStyleController1 and styleController1, but the class does not provide them. The control must build and construct cleanly so the wizard can be opened again.

The designer code in this control, probably InitializeComponent and the layout that docks the three pickers and the level panel, assigns its editors and labels to these four controllers. The class itself declares none of them, so those references have nothing to resolve to. The same gap shows up in a batch of sibling forms and controls, so I am fixing them together, each with the names its own designer code expects.

I declare each controller as a private field and create it with new at the point of declaration. Field initializers run before the constructor body, so the instances already exist when InitializeComponent assigns them. I also avoid touching the generated method itself, which the designer may rewrite. The catch is that the instances are not in the components container, so disposal still needs a look. A test should build the project, construct this control, and check that the SAT1 spin edits still raise EditValueChanged without a null reference.